The cached Kaizen zip is stored under a key that ends in a hand-written "v13" marker. When the Kaizen file generator changes its output, that marker stays the same unless someone remembers to edit it. Users can then download an outdated zip that was built by older generator logic. The cache key should follow the generator's own version, so any change to the generated files creates a new cache entry and outdated entries are dropped. While in this code, the vague local names should become readable, and small leftovers in the neighbouring key-generation helpers should be cleaned up.

Today `BuildKey` builds the file ID from the school year, the class-level `Versao`, and a literal "#v13". `GetFile` checks the config (it must be `Ativo` and have a non-blank `FilePwd`), looks up that key through `FilesService`, and builds and saves the zip if nothing is there. `GenerateKaizenFiles` runs the same checks, calls `DeleteOldFiles` and then rebuilds the zip. Because the suffix is a fixed string, the cache lookup never learns that the generator's output has changed. Invalidation depends on someone remembering to bump "v13" by hand.

I'll derive the suffix from `Kstk.GenerateFile.Versao`, which is probably the generator's own version value. A version bump there then changes the cache key automatically, and I avoid keeping a second counter in this class. `DeleteOldFiles` already removes rows whose ID matches `BuildOldKey(anoLetivo)` plus a wildcard but is not the current key. So once the suffix changes, rows from earlier generator versions should be cleaned up on the next `GenerateKaizenFiles` run. The body of `BuildOldKey` still needs a look to confirm its prefix covers keys built with the new suffix. Until that cleanup runs, `GetFile` simply misses on the new key and rebuilds, so old rows cause no wrong result, they just take space. I'll also rename `t` to `config` and `p1`/`p2` to `pKey`/`pOldKey`, so the SQL parameters read clearly against `@key` and `@oldKey`. In the helper that produces keys and file passwords, I'll return the concatenated GUID string directly and drop the stray double semicolon. Neither edit changes behaviour.

A test should check that `BuildKey` ends with the generator's version. It should also check that `GetFile` regenerates the zip when only an entry with an older suffix exists. Finally, it should check that `DeleteOldFiles` removes entries for the same year that have a different suffix while keeping the current key.